When a model's foreign key points to a row that no longer exists, reading the lazy-loaded navigation property throws an index-out-of-range exception. This happens with WhtTypeWhtTypeFK and similar properties across the models. A missing referenced row should give null, the same as an unset key, so pages and services don't crash on dangling references.

Today WhtTypeWhtTypeFK returns null when WhtTypeFK is below 1. Otherwise it runs DTO.WhtType_X with a SELECT on tbWhtType by EntryID and indexes the result with [0]. If the row has been deleted, or the key is stale, the query returns nothing and [0] throws. So one orphaned reference breaks the whole getter, and everything that serializes or displays the entity. The same [0] pattern appears in many other model getters, so I'm fixing them together.

I'll switch to FirstOrDefault, which needs a using for System.Linq. I'm not adding Count checks at each site; FirstOrDefault says the same thing in one call. One side effect: the cache field stays null on a miss, so the query runs again on later reads. That's acceptable. A test should set WhtTypeFK to an EntryID that doesn't exist and assert the property returns null. It should also confirm an existing ID still returns the same cached instance on repeated reads.